When I play online and do a super sacrifice, the "天选之人" badge does not stay unlocked on the badge tab. Offline it unlocks correctly. Online, the badge should stay unlocked once the sacrifice succeeds, and a test should prove that.

Today the super sacrifice path calls UserUtils.OnSuperSacrificeCheckBadge right after branching. Offline, that runs after DoSacrificeLocal, which is fine. Online, though, SendSacrificeRequest only posts to the sacrifice endpoint, so the badge check runs before the reply has arrived. Whatever the reply applies then probably replaces the badge state, so the badge drawn early gets lost. The fix is to do the check only after the server answer has been applied. For the offline branch I keep the call right after DoSacrificeLocal. For the online branch I wrap the JsonPost success callback so it first calls OnSacrificeRequestSuccess and then, only if isSuperSacrifice, runs the badge check. A plain sacrifice and a failed request should not draw it.

The existing test only covers offline mode. I am adding an online run of the same scenario in the same test. It starts GameServer.Server on a free port and logs in as s1. It then does the sacrifice and the super sacrifice, opens the badge tab and selects Toggle_1. The test asserts that Node_unlock shows under Text_name "天选之人". The server is stopped in a finally block.